The parametric shape class no longer compiles against the updated shared library. Where it builds itself from a single window or from a windowset, it copies the source's window type or shape straight into its own Shape, and the compiler now rejects those assignments because the types differ. Other projects in the solution hit similar breaks around shape and component enums and the data-access interface. I want the class to build again and to keep behaving as before: a shape built from a window or windowset should come out with the same shape as its source.

The class has three places that set Me.Shape from a source object. One takes SourceWindow.WindowType, and two take SourceWindowset.Shape: the tip-to-tip branch that reads width, height, short side, head and radius from the reserved tip-to-tip dimensions, and the branch that uses the windowset's own Width and Height and then the overall frame dimensions. All three assign the value directly. Shape is now typed as ExtendedShapes, while WindowType and the windowset's Shape are probably still the older enum types, so with strict typing, which is probably on, these implicit enum-to-enum conversions no longer compile. The same reorganisation shows elsewhere, where a comparison against ShapeTypes.Separate now compares against ExtendedShapes.Separate.

The smallest fix that keeps behaviour is an explicit CType to ExtendedShapes at each of the three assignments. I could change the property back to the old type, but other code now compares Shape with ExtendedShapes members, so that would only move the break. I could write a Select Case mapping from each old member to its new counterpart, which is sturdier if the numbers ever diverge. But CType keeps exactly what the implicit conversion used to do, and a mapping is only needed if the values turn out not to line up.

That is the edge case I still need to check. CType between enums carries the underlying integer, not the member name. So the cast is only correct if every WindowTypes value and every windowset shape value has the same number as its matching ExtendedShapes member. I need to compare the enum definitions, with a close look at Separate and any shapes that exist in only one enum. The calls to ApplyReservedDimensionName still get SourceWindow.WindowType and the tip-to-tip type from SharedLibrary.GetTipToTipType unchanged, so the dimension lookups keep their current keys.

Other projects need matching fixes for the same library update: the manager's Separate test, the ComponentTypes qualification in the glass panel code, the casts that the sibling functions no longer need when indexing RightWindows and LeftWindows, and the new IDataAccess members in the test double. A test should build a shape from a window of each window type and from a windowset of each shape, on both the tip-to-tip and overall-frame paths, and assert that Shape matches the source member by name. That pins down any numeric mismatch the cast could hide.